Reading a stored pairing id crashes when the shared file holds a value above 255 or text that is not a number; it should read as no id (0). Saving also carries on when the shared folder cannot be created, instead of dropping the change.

Today the lookup in the pairing-id reader wraps Convert.ToByte in a catch for InvalidCastException only. For a stored string, Convert.ToByte fails with OverflowException when the value is out of range and with FormatException when it is not a number. Neither is caught, so one bad line in the shared file breaks the read. I will catch exactly those two with an exception filter, log them as before, and let pId keep its 0. I am not widening the catch to every Exception, because other failures should stay visible. I will also fix the comment, which currently admits the overflow gap.

On the save path, directory.Mkdirs() returns whether the folder was made, but the value is dropped. I will assign it to result, so a failed create probably stops the write and reports failure. The logger has the same pattern and gets the same fix.

Tests should check three things. An id of 300 reads as 0. A hand-written "abc" entry reads as 0. Pointing storage at a path under a file leaves the existing Left entry untouched.